Serializing an object graph where an object refers back, directly or through others, to an object still being serialized does not stop. The object cache only records an object once its serialization finishes, so a back-reference starts serializing it again. That cache-missing cycle recurses until the process fails. Such a cycle should give null where the back-reference sits. Separately, access-denied errors raised while querying a property are wrapped with everything else, so callers lose the original type. Null names passed through with the QName-preserving option also fail.

Right now the serializedObjects dictionary is filled in one assignment: the entry for val is set to the result of SerializeObject(val), so it exists only after SerializeObject returns. The doc comment on the field already admits that a cycle back to an object still in progress is not caught. Any back-reference during that call misses the cache and serializes the same object again, without end. The simplest fix is to put a null entry for val before calling SerializeObject and overwrite it with the real value afterwards. A back-reference then finds null. The cache already accepts null for objects with no serializable class, so callers of the lookup probably handle it. I prefer this to a separate "in progress" set because it reuses the one structure the code already checks. I'll update the field comment to match.

That null can now reach the name-formatting path. With leaveUriQnames set, the code reads val.Parent and would fail on null. So I'll guard that branch with val != null and let null be formatted as if the flag were off. It's worth checking that the non-flag path really copes with null.

In QueryObjectProperty, the general catch logs and rethrows a wrapper. That means an access-denied failure reaches HandleError as the wrapper type. I'll add an earlier catch for Logics.Ontology.AccessDeniedException that rethrows unchanged, and adjust the comment to say "other failures". Tests should cover three things. A two-object mutual reference and a self-reference should each finish, with null where the back-reference is. A shared, non-cyclic reference should still get the full cached value. Denied access to a property should surface as AccessDeniedException, not the wrapper.